When the canal axis distance on a beam is changed, the pair of canals should stay centred. Today the distance to beam edge 3 moves the wrong way: shrinking the axis distance from 200 to 160 moves edge 3 from 50 to 30 instead of 70. The validation also never rejects anything. Centring should be correct, and a value that would push either edge distance below zero should be refused.

In the else branch, value1 is half the drop in axis distance, (CanalAxisDistance − value) / 2. The code then subtracts it from CanalDistanceToBeamEdge3 to get value2. That is backwards: when the canals move closer together, each one moves inward by value1, so its distance from the edge grows. cotolerancetwo is the width that is left over, BeamWidth − value2 − value. So value + cotolerancetwo + value2 always equals BeamWidth, and the current check can only trip on rounding. In practice nothing is rejected.

I'll add value1 to the edge distance instead of subtracting it. The check will then test that neither value2 nor cotolerancetwo drops below −Precision, so rounding noise is still tolerated, and it keeps ErrorMessage.10003. Widening the axis past the beam makes value2 negative, and that is the case I want to catch. Other places that recompute edge distances from the axis distance probably carry the same sign error and still need a look. Tests should cover these cases:
- 200 to 160 gives an edge distance of 70.
- Reducing the axis distance leaves the result valid.
- Widening it until an edge distance goes negative fails with 10003.